The launcher's main form class is misspelled "frmPincipal" (missing the r). It shows up in the form's name, the entry point and the tests. Please rename it to the correct spelling so the code reads properly and searches for "Principal" find it. Behaviour must stay the same.

Today the main window class is called frmPincipal. The name is used in several places. Main passes it to Application.Run. The constructor wires frmPincipal_KeyUp. InitializeComponent builds its ComponentResourceManager from typeof(frmPincipal) and sets Name = "frmPincipal". The launcher tests also construct the form directly. I want the correct spelling, frmPrincipal, in all of these places. The form's source file moves to match the new name. The tests and Program.Main have to follow the new type name or the build breaks. I could keep an alias or subclass with the old name, but nothing outside this project should depend on it, so a plain rename is cleaner.

The edge case to check is resources. The icon is loaded via resources.GetObject("$this.Icon"), and the resource manager is keyed on the type. The embedded .resx probably has to be renamed to match the class name, or the icon lookup fails at runtime. In the tests, the two existing cases only need the new constructor name: the timer-driven one that closes the form, and LasCajasDeTextoSiguenASusCasillas. They still pin down that the form opens and shuts cleanly, which also exercises the icon load. They also check that the text boxes follow their checkboxes.